The power-up and ability tests trigger actions by sending handler messages such as "FreezeButtonClicked" and "OnAbilityButtonClicked" straight to the game. They never go through the on-screen buttons. A broken button wiring or a wrong button name would therefore pass unnoticed. The tests should press the actual FreezeButton, IceShieldButton and AbilityButton the way a player does. The freeze test should also check the visible slow-motion overlay: shown while the freeze is active, and fully transparent once it ends.

The freeze/ice-shield test and the ability test use Send with message names like "FreezeButtonClicked", "IceShieldButtonClicked" and "OnAbilityButtonClicked". That calls the handler by name and skips the UI entirely. The tests already inspect the buttons through Btn("FreezeButton") and Btn("AbilityButton"), checking interactable and the sprite name. So the button objects exist, and driving the action through them costs little.

I'll replace each Send with Program.Press and the button's object name: FreezeButton, IceShieldButton and AbilityButton. I'm assuming Press raises the button's click the way a player would. I should check that it does, and how it treats a non-interactable button. The second freeze press comes after the 15-second wait, when Btn("FreezeButton").interactable is already asserted true, so that case is covered. The second ability press comes after the sprite has switched to "AbilityInactive". The test still expects the message "This ability is not available right now". If Press skips non-interactable buttons, that assertion would fail, which is worth confirming.

While the freeze is active, I also want to pin down the overlay. After half a second the Image on "SlowMotionPanel" should have alpha 0.8, compared to 3 decimal places to tolerate float drift from any fade. After the 15 seconds, with Power.isSlowMotion false, the alpha should be exactly 0. This catches an overlay that never shows or never clears. The lane speed checks, the message-text checks and NoErrors stay unchanged.